The library settings defaults are hard to read: the default window height and location are written as hex literals, and the file pulls in an unneeded Microsoft.VisualC import. I want these defaults readable as ordinary decimal numbers, with stray imports dropped, and the same values kept.

The defaults constructor in FileBoard sets m_libraryHeight to 0x1e1 and m_libraryLocation to new Point(0x19, 100). Nearby values such as m_libraryWidth (510 - 128) and the column widths are plain decimals, so the hex stands out. Anyone tuning the layout has to convert by hand to see that these are 481 and 25. I am rewriting them as 481 and 25. The numbers stay exactly the same, so saved or computed layouts are not affected. I am leaving the arithmetic in m_libraryWidth alone, because it already reads clearly and changing it is not part of this cleanup.

The using Microsoft.VisualC directive is probably unused here. I still need to check the rest of the file for any type from that namespace before removing it, and a clean build will confirm. A test should assert that fresh defaults give a height of 481 and a location of (25, 100).